The Downloader class has misspelled member names: a private failure callback reads "Faild" and a public method reads "RemovePercnetChangeEvent". The typos make the code harder to search and read. They should be spelled correctly without changing any behavior, and every caller should keep working.

In Downloader, the request to "download/downloadList" passes SuccessGetList along with a failure handler named FaildGetList. That handler is private and has an empty body. The public method RemovePercnetChangeEvent unsubscribes an UpdatePercent delegate from m_UpdateDownloadPercent. Both names are plain misspellings. They make grepping unreliable, and the public one clashes with its adding counterpart. Renaming in place is the right fix. There is no reason to add a compatibility alias, because nothing about the method's meaning changes, and keeping the wrong name around would only preserve the typo.

The private handler only needs its declaration and the reference in the Request call updated. The public method has outside callers. DataUpdate calls it with UpdateDownloadPercent once the download finishes, and I need to update that call as well. Other callers probably exist, so I should search the whole project for "Percnet" and "Faild", including any string-based or reflection lookups. A successful compile is the main check. I should also confirm that the percent event still unsubscribes after a download completes.